This form compares its direction against the DirectionType values AD_zu_AD and AD_zu_AzureAD. The other forms use import and importEO for the same AD-versus-Exchange Online distinction. The form should use those shared values, so that opening the property picker and validating typed property names behave correctly in both AD and EO mode.

Today the add-property button opens FrmImportPropertiesAuswahl with AlteTiaLibrary.DirectionType.AD_zu_AD. The validation loop over ADProperties.allProperties also checks this.directiontype against two values. With AD_zu_AD, a case-insensitive match is rewritten to the list's own casing. With AD_zu_AzureAD, the item is mapped through EOProperties.getEOProperty. The property selection form now decides its AD versus EO behaviour by import and importEO. The policy and wizard code is moving to import, importEO, export and exportEO as well. So these older names probably no longer exist, or at least no longer line up with what callers pass in. The AD branch should be import and the EO branch should be importEO. The dialog should be opened with import, matching how that form chooses its AD lists.

I could keep the old names as aliases in the enum. But that keeps several spellings for one meaning, and that spread is what has to go. The two checks stay as separate ifs. A direction equals at most one value, so only one branch can apply per item. I still need to look at any remaining uses of the old names elsewhere in this form, and at stored policy strings that might still hold them. A test should pin down three things. In import mode, a differently cased property is normalised to the list casing. In importEO mode, the EO mapping runs. The picker opens showing the AD property set.